In the virus-kill game, a second correct press that arrives while a monster's death animation is still running can break things. The same monster may be matched and killed twice, or the wrong monster and effect may be destroyed because the list has changed under the running animation. A dying monster should be removed exactly once, along with its own effect, however quickly the player presses.

Right now monsterDieEffect clears isRed, isBlue and isYellow at the start so the next press can begin a new check while the animation plays. At the end it destroys monsters[index] and effects[index] and calls RemoveAt(index). That index was captured when the coroutine started. If another death coroutine finishes first and removes an earlier entry, the index shifts, and this coroutine destroys and removes a different monster and effect, or goes out of range. Also, the dying monster keeps its colour tag for the whole animation. A new check that probably looks monsters up by tag could match it again and start a second death coroutine for the same object.

I'll keep the object references already held in selectMonster and selectEffect. I'll destroy those and remove them by reference with List.Remove, so the index only matters when the coroutine starts. I'll also set the monster's tag to "Untagged" right away so later checks skip it. Keeping RemoveAt with an adjusted index would need shared bookkeeping across coroutines, so removing by reference is simpler. The monsters.Count == 0 refresh check stays as it is.

I still need to check that the matching code really selects monsters by tag. A test should start two overlapping kills and confirm each destroys its own monster and effect, the lists stay the same length, and monsterRefresh runs once when the last one goes.